When a scan item or document class is chosen on the toolbar, the open configuration takes the new processing items, but their data is never loaded. The next scan still runs with the classes that were loaded before. A scan item that was just chosen should load its class, and the next scan should use that class alone. This should behave the same as opening a configuration.

SetProcessConfigurationItems replaces the processingConfigurationItems list and then stops, so nothing reloads what those items describe. The application management service loads class data when a configuration is opened, and it reacts to RefreshRequested on the current configuration. Replacing the list never raises that event, so the running scan keeps the earlier set of classes. I will have SetProcessConfigurationItems call RefreshConfiguration, which fires the same path used on opening. This is simpler than making every toolbar caller, such as ActivateScanItem, ask the service to reload. There is a catch in the save branch of the service. It sets current to the saved configuration object without moving the RefreshRequested subscription, so a later item change on the saved object would go unheard, or would be heard from the stale one. That branch has to unsubscribe from the old object and subscribe to the new one.

The test builds a ProcessingClient with two classes, TestInvoice and TestReceipt. It sets the items of the current application configuration to the receipt's item alone, then scans pages 1 and 2. The test should pin down that exactly one document is created, classed as TestReceipt and covering both pages. That proves the refresh narrowed processing to the chosen class. I should probably also check whether other callers of SetProcessConfigurationItems mind the extra reload.